When a table carries two KOTs and the captain bills them one at a time as unpaid, each KOT correctly becomes its own invoice. The parked order, however, still reports the full amount for both KOTs, so its grand total no longer matches the lines that are still open. The parked order's totals should drop by each KOT as it is billed and should end at nothing once both are billed. Separately, a KOT sent back into process on the kitchen screen still appears to carry an end date. Its End Date column should show blank.

Billing a single KOT from the captain screen deletes that KOT's Park_List rows and its Kot_Entry and Kot_EntryList rows. The Park header for the order is left as it was, so Grand_Total, Total_Invoice, the tax and discount totals, and POSfinalpayment still include the billed KOT. The fix is to walk the Park_List rows for the KOT before they are deleted and subtract each one's amounts from the matching Park row. That fits the way an edited line's difference is already pushed onto the header. Recomputing the header from the remaining list would also work, but it would be a wider change in how the totals are kept, so I will subtract instead.

On the kitchen side, putting a line back to "Process" sets the new values but leaves End_date untouched. The old completion date therefore stays in place. Writing the 1991-01-01 value there, which the grid probably renders as blank, clears it.

The tests need to pin both behaviours. In the KOT toggle test, right after the button click, the first row's ColEnd_date cell should read "". That check comes before the toggles that already expect blank end dates. In BillATablesKotsOneAtATime, I read the order's park code from Park_List using the first KOT before the loop starts, because those rows disappear once a KOT is billed. After each KOT is billed, the Park's Grand Total for that code should equal the sum of Total Amt. over the Park_List rows still open. I will compare the two to 2 decimal places.

A few details matter in the queries. Both sums need isnull(…, 0), because after the second KOT is billed the Park_List sum has no rows to add up. Both sides then come out as zero rather than null, and that final state is the one most worth checking. Invoice ID on Park is compared as a quoted string, while Invoice Code on Park_List is numeric, so the two queries are written differently. The existing per-invoice item assertions and the final count of before + 2 invoices stay as they are.